The level-start test does not follow the path a player takes. It loads map1 directly, runs a second, checks the HUD and only then taps the start cover. A real player picks the map from the menu's map list and taps the cover right away. The test should enter the level that way, check the cover's button before and after the tap, and then check the timer, weapon and spell buttons. The finishing test should also expect the slow-motion scale that the test scene configures.

Right now LevelStartsEquippedAndCountingDown does "load map1" and "run 1", reads 01:29 from UI/HUD/TimerObject and checks the weapon and spell icons. Only at the end does it assert that "btn Change Color Blood" is active, press down on "Start Cover" and assert that the button has gone. That order skips the menu entirely. It also puts a second of running before the tap, so the timer check never shows how the countdown relates to the first tap.

I want the level reached through the menu: "load Menu", "click Maps", then "click Map(Clone)#1", using the name#n form to pick the first of the cloned map entries. The cover's button should be active at that point. The tap comes at once, followed by "run 1", and the button should then be gone. After that the existing assertions follow unchanged: 01:29, the Scythe animator and sprite, the Scythe Icon on the weapon spell, the locked and non-interactable Btn_Spell1, and NoExceptions. If the menu's map button loads the scene differently from a direct load, this test now exercises that path. Whether Map(Clone)#1 really is map1 still needs a look at the menu's list.

In the finishing test, the check on Time.timeScale during the finish moves from 0.8 to 0.3. The scene builder now sets FinishingSystem's timeScale to 0.3f explicitly. The old 0.8 was probably the field's default. Pinning the value the scene sets makes the test depend on the configuration rather than on a default. The other checks stay as they are: the HUD hidden, Finishing Render shown, and the HUD back after EndFinishing.